Formation has no way to be built from a campaign today: its Slots property is never filled, so a new campaign starts with no seats and nobody in them. Starting a campaign should give the party the campaign's formation, with the starting heroes already seated in order.

At present Formation exposes Slots as an auto-property with a private setter that nothing assigns. It has no constructor that takes campaign data, so nothing ties the formation to the campaign definition. Now that CampaignDef reads its formation slot definitions and starting hero ids, and HeroHandler can look a hero up by id, I can build the formation in a constructor that takes ActiveCampaignData. It creates one in-formation FormationSlot per slot def, in the def's order, and seats each starting hero through Init, so the slot and the hero stay linked both ways.

I back Slots with a private list instead of keeping a settable enumerable, because the slots belong to the formation and their indices matter for seating. I bound the loop by both the starting hero count and the slot count, so extra starting heroes are simply left unseated. GetHero can return null for an unknown id, and Init treats null as an empty slot. A test should check that the slot count and order follow the def, that starting heroes fill the first slots in order, and that each seated hero's Slot points back to its slot.